In MainFormOLD, the Job, Branch-wise stock and Stock ledger menu items do nothing when clicked. Clicking each one should open its report window inside the main window, the same way the other report menu items do, so users can reach these reports from the old main form.

Right now MainFormOLD has no Click handlers for JobToolStripMenuItem, Brstock or StkLed, so these items do nothing. Elsewhere the project already opens JobStockStatement, BranchwiseStock and StockLedger with a plain pattern: create the form, set MdiParent to the main form, then call Show. The Mainform handlers for these forms are also being regrouped into other partial files. I'll follow the same pattern here and not route the items through a name-matching DropDownItemClicked branch like TrnMenu uses, because matching on the designer Name string fails silently if an item is renamed. A direct Handles clause breaks at compile time instead.

No filters are passed from the menu. Each form has to gather its own, and I'll note that in a comment. Setting MdiParent needs MainFormOLD to be an MDI container, which it probably already is. A quick manual check should confirm that each item opens one child window of the correct form type inside the parent.